The in-game item slots (hammer, row line, column line, switch, cross bomb) cannot be used properly during a stage. Tapping a slot should choose that item, so the next tap on the board uses it, and tapping the same slot again should put it back. When a slot has no items left, tapping it should open the item shop so the player can buy more with coins. After an item is used, exactly one fewer should remain, the saved user data should show that, and every slot's count should read correctly, with "+" shown for an empty slot.

Today the game UI handler only has the clean-up half of the item flow. OnCancelItem resets StaticValues._selectedItemNum to BlockType.None, clears _isUsingItem, hides the highlight at the given index when that index is below the length of _selectedBtns, hides the description background, rewrites the count label for that one slot and saves. Nothing in this handler chooses an item, and nothing here lowers gameItemCount after use. So the saved count probably stays the same unless something elsewhere lowers it, which I still need to check.

I'll add a public OnSelectItem(int index) that the slot buttons can call. It does nothing while the game is not running, while a match check is in progress or while an item is in use. If the slot is empty, it opens the shop through InGameItemShop.Instance.showItemPopup(index). Otherwise it toggles the selection. Selection state goes through one helper that sets a private _selectedItem, maps the index to a BlockType through a static array kept in the same order as gameItemCount, shows the one matching highlight, and shows or hides the description with the product name from Define.SHOP_GAME_ITEM_IDS. With one path for both choosing and clearing, the highlight, the description and _selectedItemNum cannot get out of step.

OnCancelItem then lowers the count of the item that was actually selected, not the passed index, and only when _selectedItem is at least 0 and the count is above zero, so it can never go negative. It then clears the selection and refreshes every slot's label up to StaticValues._gameItemCount, because a purchase or a use can change any slot, not just the one passed in. The index parameter stays so existing callers keep compiling. The tutorial flags in StaticValues also need attention. Their current defaults probably keep items blocked outside a tutorial, so they should default to "no tutorial running", and a tutorial clears them until its circles are tapped.

Tests should pin three things down. Choosing the hammer sets _selectedItemNum, and tapping a block scores the break, resets the selection to None, and saves one fewer (checked by reloading the user data). The row item clears its row and leaves the count at zero. With zero items, tapping the slot opens the buy panel, and a purchase there adds the shop quantity and subtracts its coin price.